When a chest-pain patient's treatment record is reopened, two fields show the wrong data. For rotational atherectomy (strategy "3"), the decision-to-operate time comes back showing the start-of-radiography time instead of the time that was entered. For pulmonary embolism with screening answer "2", the thrombolysis-contraindication choice is filled from the thrombolysis answer rather than from the saved contraindication answer. Reloading should show exactly what was saved. Otherwise staff see wrong times and wrong contraindication status, and they may save those wrong values back over correct data.

In the load routine, case "3" sets time_Decision_Operation_Time_ZQJR from STEMI_Decision_Operation_Time. It then calls ChestPainPublicClass.BindTimeForDT with PublicClassForDataBase.Config1020. The radiography control right after it is bound with that same Config1020 key. BindTimeForDT probably takes the timeline point for the given key and puts it into the control, so the decision time is replaced by the radiography point. The save side writes the decision time to the timeline under Config1041. It is also being changed so that radiography is written under Config1020 instead of Config1019. So the load side should read the decision time with Config1041 and keep Config1020 for radiography. Then the two keys pair up the same way on both paths.

I could drop the BindTimeForDT call for the decision time and rely only on the treatment row. But the nearby branches use the same pattern of setting the value from the row and then binding from the timeline, so matching the key is the smaller and more consistent fix. I still need to check what BindTimeForDT does when the timeline has no point for Config1041. I expect it keeps the value from the row, but I haven't confirmed that.

In the PE branch, the "2" path fills radioGroup_Throm_Contraindication from PE_Is_Thrombolysis. It should read PE_Throm_Contraindication. I will also shorten the comment above it so it says which answer each screening value loads. The "1" path is not changing.

A test should save a case-"3" record with different decision and radiography times, reload it, and check that both times come back unchanged. A second test should save PE screening "2" with a contraindication answer that differs from the thrombolysis answer and check that the contraindication answer is the one restored.